The code that builds the profile menu items for _Add_Contact and c_Add_Contact has a stray double semicolon after each Click handler subscription. That leaves empty statements that look like mistakes and trip style checks. Clean them up without changing behaviour.

In the loop over profiles, the code creates two MenuItem objects per profile. Each gets the "MenuItemAccount" style and the profile's profileName as its header, and subscribes profileItem_Click to Click. One goes into _Add_Contact and the other into c_Add_Contact. Both subscription lines end in ";;". The second semicolon is an empty statement that the compiler accepts and ignores, so nothing breaks. It is just noise that makes readers wonder whether something was deleted, and analyzers may flag it.

The fix is to drop the extra semicolon on both lines and touch nothing else. Collapsing the two near-identical blocks into a helper is tempting, but that is a refactor beyond this tidy-up, so I'm leaving it alone. Behaviour stays the same: each menu still gets one item per profile, wired to the same handler. No test is needed beyond confirming it still compiles and clicking a profile entry in either menu still reaches profileItem_Click.